In the save tests for the record window (J13), the round-trip check is written out twice. Both the record-file save test and the fixed-width save test repeat the same steps. Each reads the saved file back the way f_Main reads a file, then compares the reloaded window's detail, header and trailer grids with the original window's grids. Any change to what "reads back the same" means has to be made in two places and can drift. The wanted outcome is a single, clearly named round-trip check that both tests use, and no change to what the tests verify.

Today each of the two save tests ends the same way. It asserts that New c_ReadFiles().ReadFile_Step_2(saved, True) succeeds and takes main.TAMForms(1) as the reloaded window. It then runs three separate Assert.Equal calls comparing Rows(Grid(tam, name)) with Rows(Grid(back, name)) for "lstDetail", "lstHeader" and "lstTrailer". The checks that come before this differ between the tests and are specific to each format: line count and the "TM00004" trailer in one, line lengths of 600, 600 and 6 and "T00004" in the other. The read-back part is word for word the same in both.

I'll move that shared part into a private shared helper in SaveTests. It takes the f_Main, the original window and the saved path, and loops over the three grid names. It keeps the order detail, header, trailer, so a failure points at the same grid as before. I'm keeping the helper private to SaveTests rather than putting it in the shared module, because only these save tests need a round trip. The format-specific assertions stay inline in each test, since they are what separates the two cases. Finish(main) also stays in each test after the helper returns.

The helper depends on Grid and Rows resolving from SaveTests. RecordWindowTests has its own private Grid wrapper around MyFunctions.RealDataGrid, which duplicates one that is presumably reachable from the shared module at the top of this file. I'm removing that copy so only one Grid definition exists, and I need to confirm that the remaining one is visible from both classes. One assumption is built into the helper: the reloaded window is always at index 1 of TAMForms. That holds for both current callers, since each opens one window and then reads one file. It is worth keeping in mind if a later test opens more windows first. The tests should pass exactly as before, because the assertions are unchanged and only regrouped.